On this form the two date pickers won't let anyone choose a date after the end of 2024. Now that we're past that date, users can't enter current or future dates at all, so the form is unusable for new records. The pickers should accept any later date, and the upper bound should not need updating again each year. The earliest allowed date should stay where it is.

The designer code gives dateTimePicker1 and dateTimePicker2 a MaxDate of 31 December 2024 at midnight, with MinDate at 22 September 2022. Because the ceiling is a hard-coded calendar date, the form expires: once real dates pass it, no current value can be picked. Also, the time of that bound is midnight, so even on 31 December itself a later time would have been rejected. Setting Value to something above MaxDate throws, so any code that assigns DateTime.Now to these pickers would probably fail too. That is worth checking in the form's own code.

I could move the year forward, but that only postpones the same breakage. Instead I'll use DateTimePicker.MaximumDateTime, the control's own upper limit, which removes the artificial ceiling entirely. I'll leave MinDate untouched so old-date validation stays the same. The custom format and other properties don't change. A test should set each picker's Value to a date well past 2024 and confirm it's accepted without an exception, and check that dates before the MinDate are still refused.